The Create Project form lets a user get the frame table into a bad state. If a frame sequence is already added and the user then flips the frame-number direction to decreasing, later sequences can come out numbered the wrong way. A frame number step of zero is accepted for a sequence, and a length such as "1.2.3" does not stop the project from being saved. The form should refuse each of these with a clear message, keep the existing numbering direction, and not save a project with bad main dimensions, so that the frame data stays consistent.

On nsCreateProject, the user fills tbFirstFRNum, tbFirstFRPosition, tbFrameNumberStep, tbFRSeqEnd and tbFRSeqSpacing and clicks btnAddFRSeq to build frame sequences, then button1 to create the project. The rbFrNumIncNeg radio button sets the numbering direction. It is probably read again on each btnAddFRSeq, so changing it between sequences mixes directions in one frame table. The step and the main dimension fields are probably parsed loosely or not checked at all. A zero step makes a sequence that never moves forward, and a malformed length can reach the database.

I want the direction fixed once a sequence exists. Switching it should show "Please clean sequences first!" and the earlier direction should stay in effect. Disabling the radio buttons would also work, but the same kind of message-based checks are appearing on the bulkhead form ("frame space must not be zero"), so a message fits better and is easier to test. A zero step should show "Please enter valid frame number step for the sequence!" and add nothing. When creating the project, length, beam, draught and midship should be parsed strictly. If any fails, the form shows "Please enter valid numbers in length, beam, draught and midship fields!" and writes no ProjectList row.

I'll pin this down with two tests. The first adds a 0..5 sequence at 600 spacing, ticks rbFrNumIncNeg, adds a second sequence ending at 8 and creates. It asserts the message and that SteelerFrame ordered by Position has NumberV2 0 through 8, still rising. The second starts with step 0 and length "1.2.3". It adds a sequence, corrects the step to 1, adds again and creates. It asserts both messages and that ProjectList is empty.